The countdown to the next free hint builds its text using two flags whose names are swapped: the one called "second" pads the minutes, and the one called "minute" pads the seconds. A comment warns about this. Make the names say what they do, so nobody wires the padding to the wrong field, and keep the displayed text exactly as it is.

Right now the code sets `second` when `timeSpan.Minutes < 10` and `minute` when `timeSpan.Seconds < 10`. The concatenation then uses `second` in front of the minutes and `minute` in front of the seconds. So the output is right, but only because two mistakes cancel out. The comment is there to paper over that. Anyone who "fixes" one use without the other would pad the wrong field.

I want to rename the flags to match the field each one pads, and then drop the comment because it becomes false. I could also reformat the whole string with padded format specifiers, but that changes more than a naming fix should and could change the output. Hours are still left unpadded, which is how they are today. A test should check that, for example, 1 hour 5 minutes 7 seconds still prints as "1:05:07" and that values of 10 or more get no leading zero. In the other touched files I'm making similar unclear-name renames, like `belt`/`truck` and `verticii`.